Menus can't be driven with a gamepad. The selection code can already move between elements and click the selected one, but nothing reads the pad. Pushing a direction should move the selection to its neighbour, and the pad's first button should press the selected element and click it when let go. A newly opened panel should start with a selection.

Right now InputController only answers pointer and jump questions. JumpButtonUp folds Space and JoystickButton0 into the pointer check, so nothing reports which way the pad is pushed, or the click button alone. GamepadController has Move, Press and Click, but no code calls them from input each frame. I'll add DirectionDown, which looks up an array of arrow key codes ordered like GPSelectableElement.Neighbour (up, down, left, right) and returns the index that went down this frame, or -1. That lets the caller cast straight to the enum without a switch. I'll also add ClickButtonDown and ClickButtonUp for JoystickButton0, kept apart from the jump helpers so a Space or mouse press doesn't drive the pad selection.

The rest of the wiring: GamepadController.ReadInput skips a null or inactive selection, then moves, presses on down and clicks on up. PanelsController.Update calls it every frame, and Panel selects its last child when it opens. A menu test should set a right neighbour, send RightArrow, then press and release JoystickButton0, and check that the neighbour's click handler ran.